On a phone whose locale writes decimals with a comma (Spanish, for example), the game clock shows nonsense or breaks. The seconds are taken from the text form of the float time, which then has no dot. The clock must read the same in every locale.

The two time-formatting helpers in Utils get whole seconds by calling time.ToString() with no culture, splitting the result on '.', and keeping the first piece. Under es-ES that text is "125,5". Splitting on '.' returns the whole string, so _seconds becomes "125,5". The hours, minutes and seconds derived from it are then wrong, or the code fails if that text is parsed later. The helpers don't fail on their own. They depend on the current culture.

The smallest fix is to give both ToString calls CultureInfo.InvariantCulture, so the separator is always '.'. Truncating to an int would also work. But the rest of each helper handles _seconds as a string, probably all the way through the parsing, and I'd rather not rework that. Both copies need the same fix. A test should set CurrentCulture to es-ES, restore it in a finally, and assert that GetTimeToStringSeconds(125.5f) gives "0:2:05".